Several local variables in the market-features code have names that mislead readers. The one holding the New York time of a bar is called `rth`, which suggests regular trading hours, yet it also feeds the Asia and Europe session split. The one holding the median lines is called `ma`, which reads like a moving average. The bar index found in the gap scan is called `short_`, which says nothing useful. Please give these variables names that match what they hold, without changing any computed value. Clear names matter because this context feeds research output and people debug it by reading the code.

The context builder converts `tape.TimeAt(i)` with `TradingCalendar.ToNewYork` and stores the result in `rth`. It takes hour and minute from it and sorts the moment into "asia" when minutes of day are at least 1080 or under 180, "europe" when under 570, and "us" otherwise. It also passes hour and minute into `LabMarketContext`. Nothing restricts this to regular trading hours, so the name `rth` is simply wrong. The same method calls `tape.Indicators.Median(MedianMode.Globex)` and indexes the result at 0, 1 and 2 through `LineAt` and `InAtr`. The name `ma` hides that these are median lines. In the missing-minutes loop, `tape.LastAtOrBefore(t)` returns the last index at or before `t`, or -1. That index is stored in `short_`, and a minute counts as present only when the bar at that index starts exactly at `t`.

I am going with plain descriptive renames: `newYork`, `medians` and `at`. The calendar call stays fully qualified, the same way it is written now. I considered taking `Hour` and `Minute` out into separate locals. But `minutesOfDay` already exists and both fields are still passed to the record, so an extra layer would add noise. For the median lines, `medians` fits because the call returns several lines, one per slot. I keep `at` short because it only lives for two lines, and it reads naturally next to `tape.TimeAt(at)`.

There are no edge cases that change, because this is purely local renaming. The -1 guard on the index stays, the `double.IsNaN` handling for VWAP stays, and so do the session thresholds and the order of record arguments. The one thing to watch is that each use of the old names gets renamed. The C# compiler will flag any that are missed, since the old identifiers will no longer exist. I also check that `at` does not shadow anything in the enclosing loop, which declares `t`, `run`, `missing` and `longest`.

The same kind of misleading naming appears in several neighbouring places, and I plan to sweep them together. One is `closeNy`, which holds a bar's open time in the diagnostic strategy. Others are `median0` and `indicators` in the bars endpoint, `tokenStream` for the data-folder lock, `now` for the queue contents, and `current2` and `chart` in the replay timeline. There are also `step` and `buckets` in `MinuteTape`. Each of these is a rename in its own scope. Comments that mention the old names, such as the "token stream" wording near `Supervised.Start`, need updating in step. Other spots probably deserve a look too.

Since behaviour must not move, the existing tests are the main guard. A useful pin, if one does not already exist, builds the context at fixed times on each side of the 180, 570 and 1080 minute boundaries and checks the session string. It should also check the three median distances against known values, and the missing and longest counts for a tape with a gap. That way a rename that accidentally swaps two variables would be caught.